The project no longer builds because the diagnosis-report code that prints scenario replacements still uses the bare name `edificio`. That name no longer resolves on its own, so the sections comparing old and new thermal plants and air-handling units for heating, hot water and cooling will not compile. The report should build again and print exactly what it printed before, reading the building from the shared application state the rest of the code now uses. This matters because these diagnosis reports are generated for clients and currently cannot be produced at all.

In the scenario part of `clDiagnosiPerStampa`, the code loops over `pScenarioSelezionatoDallUtente.Sostituzioni`. For a `Generatore` replacement it looks up the old and new central in `edificio.CentraliTermiche` by `GUIDCentraleDaSostuire` and `GUIDCentraleNuova`. It calls `Carica_INPUT_Generatori` on each, passing `edificio`. For every generator it then walks `edificio.CentraliTermiche` and `edificio.SistemiImpiantistici_H` (or `_C` in the cooling section) to find the system type. For `UTAriscaldamento` replacements it looks up both units in `edificio.UTA`. Every one of these references is a bare `edificio` that the compiler once resolved implicitly to the shared building object.

That implicit resolution is gone. The neighbouring files show the same fix: `clDatabase` now writes `ClGlobal.edificio` and `ClGlobal.ContieneCaratteriDiControllo`, and the other part of this partial class qualifies its `edificio` uses the same way. So the cause is probably that members of `ClGlobal` are no longer reachable without the prefix. I don't need to pin down exactly why. What matters is that the bare name now fails to compile everywhere it appears in this file.

I could add a local alias at the top of the method, something like `Dim edificio = ClGlobal.edificio`, or bring the prefix back through an import. The alias would hide where the object comes from. It would also create a second name for shared state that could drift if the global is ever reassigned mid-method. The import would undo whatever reason there was for dropping the implicit access. Writing `ClGlobal.edificio` at each use matches what the rest of the project is doing and makes the dependency on global state visible. I'll do it the same way at every site: the lookups, the `Carica_INPUT_Generatori` arguments, and the nested `For Each` loops over centrals and systems.

The behaviour has to stay exactly the same, because it is the same object under a fuller name. The heating section still skips a generator replacement when the old central has neither `Serve_H` nor `Serve_W`. The cooling section still keeps only those whose old central has `Serve_C`, so one replacement can still appear in both. The UTA sections still filter on `Serve_H` and `Serve_C` respectively. The new-central loop in the cooling section still casts every entry of `generatori_XML` to `clPompaDiCalore`. The first-match searches still break out the same way. I'm not changing how a failed `Find` is handled, since that is outside what this fix is for.

I'll qualify only identifiers and leave string literals and comments alone. A blind text replace of `edificio` could reach into printed text, and I'll review the other part of this partial class for that too. After that I'll build the whole solution. Any remaining bare `edificio` or other unqualified `ClGlobal` member, in this class or elsewhere, will show up as an error that needs the same treatment. The `frmStatus` type now living under `TERMOLOG.Strumenti` is a separate move that other files handle.

A test should generate a diagnosis report for a project with a scenario that contains several replacements. One should be a generator replacement whose old central serves both heating and cooling, one should be a heating-only generator replacement, and there should be an UTA replacement. The check is that the heating/DHW, cooling, UTA_risc and UTA_raff tables have the same rows, system-type text and costs as before. The dual-service replacement should appear in both generator sections.